When someone deletes a favorite or custom report, the confirmation popup shows the report's name. If the user gave the report a name that contains characters like <, > or &, the text comes out wrong or changes the page markup. The popup should show the name exactly as the user typed it.

Right now, in the delete branches for favoriteId and customId, lblConfirm.Text is built with string.Format. It takes the localized template (@FavoriteDeleteConfirmation or @CustomDeleteConfirmation) and inserts the raw favorite.name. A Label writes its Text to the page as-is, so anything markup-like in the user's report name is treated as HTML instead of shown as text. My fix is to HTML-encode only the name before it goes into the string, using HttpUtility.HtmlEncode.

I don't want to encode the whole formatted string, or switch to a control that encodes everything. The localized templates may hold their own formatting, and that would be escaped too. HtmlEncode returns null for a null name, and string.Format treats null as empty, so that case still works. The file needs a System.Web import for HttpUtility, which I still need to confirm is there. Other spots in this popup that show report names probably need the same check. A test should delete a report named something like <b>A&B</b> and confirm the popup shows those characters literally, not as bold text.